Pressing the hardware back button while the player is fullscreen leaves the whole page and drops the viewer out of playback. Back should first return the fullscreen player to the page's own window. Only a later back press, with the player windowed or no player, should leave the page.

Today this page handles back only through the base class. Its only player-related hook is OnDisappearing, which calls playerManagerService.OnPageDisappearing. So back from a fullscreen player pops the page, and the player goes with it. I want to intercept back when two things hold: playerManagerService.PlayerScopeIsLife is true, and the scope's IPlayerLayerContainer reports CurrentPlayerState as "Fullscreen". I check the scope first because resolving from a dead scope would fail. In that case I run the "OnBackButtonPressed" player event through IPlayerEventFactory, passing the page's type name, and return true. In every other case I fall through to base.

I dispatch a player event rather than changing the layout directly. That keeps the existing cancel and skip rules between running events. It also needs the factory to resolve events from the live player scope, so the event acts on the player being shown. OnBackButtonPressed is synchronous, so the task is not awaited. A test should show that back with a fullscreen player keeps the page and leaves the player windowed, and that the next back leaves the page.